When a table has generated columns (computed from other columns), the code that maps type members to table columns also maps those generated columns. Writes that include them then fail, because the database does not accept values for generated columns. Members backed by a generated column should be left out of the column set.

Right now the member-to-column lookup asks information_schema.columns for every column_name in the given schema and lowercased table name. It then builds a case-insensitive set and matches public fields and other members against it. A generated column looks like an ordinary column in that query, so its member lands in Members(type) and so in Columns(type). Columns(type) probably feeds the insert and update statements, and PostgreSQL rejects explicit values for generated columns. The simplest fix is to filter at the source by adding is_generated = 'NEVER' to the query. That way every caller of Members and Columns sees the same narrowed set, and I don't need a new attribute on each type. I'll also update the Columns summary so it says generated columns are excluded.

One edge case: a generated column can no longer act as the key. The Key lookup uses First over Columns, so it would throw if the key member were generated. That seems acceptable. Reads that expect generated values to be filled in by the same mapping lose them. I still need to check whether any select path relies on Members and would now drop those values. A test should create a table with a stored generated column and a matching member, then check that insert and update succeed and that the member is not in Columns.